In BirdFlyScript's OnMenu, the bird's remaining distance to the BirdJump perch is held in a variable called `i`. That reads like a loop counter and makes the arrival check hard to follow. Give it a meaningful name so the script is easier to maintain, with no change to how the bird moves.

Right now OnMenu measures the gap between the bird and BirdJump with Vector3.Distance and puts it in a float named `i`. It then moves the bird by the un-normalised direction times speed and Time.deltaTime. Once `i < 0.1f` it sets checkOK and enables the perch's Image. The comment already explains the 0.1 threshold: the step shrinks as the gap closes, so the bird only ever approaches the perch and never lands on it exactly. A reader has to go back up to find what `i` holds before the check makes sense.

I'm renaming `i` to `distance` and changing nothing else. The measurement still happens before the Translate, and the 0.1 comparison and what follows stay the same. This matches the naming cleanup happening in the other scripts alongside it. Since nothing changes at runtime, no new test is needed. A quick manual check that the bird still reaches the perch and the image appears is enough.